Web requests that run a TRAMO-SEATS or X-12 adjustment change the shared preset specification they start from, such as RSA5, by overwriting its estimation and forecast settings. Later requests then run with leftover settings. Each request should leave the presets untouched.

Each web operation calls Specification.Create(spec) and then sets Estimate, Tol and sometimes Forecast on whatever comes back. The test reads CylaTec.SeasonalAdjustment.TramoSeats.Specification.RSA5 as a shared static preset, so Create probably hands back that same instance rather than a fresh one. If so, the Terror path leaves a ForecastSpec and a new EstimateSpec on the preset, and every later caller of RSA5 in the process inherits them. The fix is to wrap the result in the copy constructor, new Specification(Create(spec)), and only then assign the request's settings. I could change Create itself to clone, but other callers may depend on getting the preset back, and a copy at the call site keeps the change local. This has to happen in all four call sites, including the X12 one. The copy probably needs to be deep enough that nested specs are not shared, and I should check that. In the Terror test I will save preset.Estimate before the call and afterwards assert that Forecast is still null and that Estimate is the same object.